In the playlist dialog, the "learn more" button on an entry, and the point where the last checked entry is unchecked while only completed entries remain, notify nothing that callers can subscribe to through the playlist interface. Code holding the dialog as IPlaylist should receive these notifications through LearnMoreActionClick and CancelActionClick.

Right now, the LearnMoreButtonClicked case in the list-item action handler calls a private delegate field, learnMoreHandler. The unchecking branch calls another one, selectAllHandler. That branch runs when nothing is checked, the current entry is unchecked, and completed entries exist. Neither field is part of what the IPlaylist interface exposes. Code that holds the form through the interface and subscribes to LearnMoreActionClick or CancelActionClick therefore never hears about these actions. I could keep the fields and forward them into the events. Raising the events directly is simpler and leaves one path.

I'll keep the null check before each call, because a caller may not subscribe at all. I'll pass the same arguments as today: the clicked item or currentItem, and 0. SetSelectAllState(false) still runs after the notification, and I'll update the comment to name the event. Then I'll search for any remaining uses of the old fields and drop them if none are left. Tests should pin down three things. Clicking learn more raises LearnMoreActionClick with the item and 0. Unchecking the last entry with only completed ones left raises CancelActionClick with the parent entry and clears select-all. Neither path throws when nothing is subscribed.